When exiftool finishes, the reader sometimes drops the last lines of its output. This leaves EXIF results incomplete or errors unreported. Each external process run also leaks its process handle. A finished run should deliver all output and release the process.

Right now IsRunning just returns !process.HasExited. Output comes in asynchronously through the OutputDataReceived and ErrorDataReceived handlers. Because of that, HasExited can turn true while lines are still waiting to be delivered into the shared cache. The caller's loop stops polling, and even its final ParseBatchResults drain can miss lines. Adding a sleep or an extra drain would only narrow that window. Calling the parameterless WaitForExit once HasExited is true is the documented way to wait for redirected async output to flush. So IsRunning should do that just before it returns false. While the process is still running, it keeps returning true as before.

ProcessStarter also wraps a Process and never disposes it. So I'm making it IDisposable and disposing the process. Callers need to dispose it after the loop, and after StartProcess in the fire-and-forget path. That second path might dispose while the process is still working, which is worth a look. A test should check that the cache holds every line once IsRunning turns false.